In the 2016 company screen's code-behind, three private helpers all share the name `Get_`. One returns the company, one casts an employee and one casts a covered individual, and they differ only in their parameters. At a call site the name says nothing about what comes back, and the overloads are easy to mix up. The helpers should have descriptive names, and every call site in this class should use them. The casting behaviour and all screen logic stay exactly as they are.

The class has three private helpers, all named `Get_`. The parameterless one casts `WindowVm.CompanyVm.Company` to `AcaSupport.F1095C.Y2016.Company`. The one taking a `Prototypes.Employee` casts it to the 2016 `Employee`. The one taking a `Prototypes.CoveredIndividual` casts it to the 2016 `CoveredIndividual`. Their doc comment says that an object of another year's type throws `InvalidCastException`. The name is unclear and gives the reader nothing: `Get_()` and `Get_(e)` look almost the same, yet one yields a company and the other a year-typed employee. That shows most in the foreign-address lambda, which repeats `Get_(e).CountryCode` four times.

There is nothing functionally wrong here. The need is readability. I plan to give each overload its own name. `GetCompany()` fits the parameterless one because it really fetches from the view model. `AsEmployee` and `AsCoveredIndividual` fit the other two because they only cast what they are given. An "As" prefix says this is a type conversion and not a lookup. I considered keeping a single overloaded name such as `Cast`, but the problem is the overloading itself: the return type stays hidden at the call site. I also considered replacing the helpers with inline casts. That would spread the long `AcaSupport.F1095C.Y2016` qualified names across the file, so I'm keeping the helpers and renaming them.

The call sites to update are these:
- the initialization code that assigns `company` before building the `CompanyViewModel`
- the `HasForeignAddresses` lambda
- the `DoForeignAddressesExist` expression
- the `DoCoveredIndividualsExist` expression
- the total-forms update in `updateTotalNumberOfFormsField`
- the local `company` in the authoritative-transmittal handler
- the local `company` in the 4980H transition-relief handler
- the self-insured handler, including its `Any` lambda and the loop that clears `IsEmployerSponsoredSelfInsured`
- `updateAreAllEMployeesIncluded`, which blanks `TotalNumberOfFormsFiled`

I don't see any current caller of the covered-individual overload in the parts I'm touching. I'll still rename it for consistency. The compiler will flag any `Get_` use I miss elsewhere in this partial class, since the old name will no longer exist. This is a partial class, so I should also check the other part, probably the XAML-generated one, in case it references these helpers. Generated code normally wouldn't call private helpers by hand-written names.

Behaviour has to stay identical. Every cast is the same direct cast, so a wrong-year object still throws exactly as before. I'm leaving the duplicated foreign-address checks alone even though they compute nearly the same thing. `HasForeignAddresses` checks blank, "US" and "USA", while `DoForeignAddressesExist` spells the same conditions in a different order. Merging them would be a separate change, and I don't want it mixed into a rename.

One detail to keep: `updateTotalNumberOfFormsField` writes through the typed company but reads `Employees` through `WindowVm.CompanyVm.Company` directly. It excludes employees whose `AcdStatus` is `DELETED` or `PROCESSED_DELETE`. I'll leave that mixed access exactly as it is.

No new tests are strictly needed for a private rename, and a successful build is the main check. If tests already cover this screen, they should still pass unchanged. They should pin that:
- `TotalNumberOfFormsFiled` excludes both deleted statuses
- a no answer on all-employees-included clears `TotalNumberOfFormsFiled` to an empty string
- foreign-address detection treats null, empty, "US" and "USA" as domestic
- passing a non-2016 company still raises `InvalidCastException`